In ReadRecipts, the local names mislead the reader. `RecieptCount` holds the list of Receipt nodes, not a count, and `Products_a` is an unclear name for a receipt's child nodes. The names should describe what each variable holds, so the receipt-reading code is easier to follow and maintain.

ReadRecipts gets every "Receipt" element from ReceiptXML. It sizes a two-dimensional string array from that node list's Count, with 3 columns. Then it walks each receipt's ChildNodes to build the head and product strings. The problem is naming. `RecieptCount` reads like an integer, but the code iterates over it and takes `.Count` from it. `Products_a` hides that it holds the product item nodes. I am renaming them to `RecieptList` and `ProductItems`. The loop variable `ProductItem` already fits the new collection name.

This is a pure rename of locals inside one method. The element name, array dimensions, loop structure and output stay the same, so no callers need to change. I am keeping the existing "Reciept" spelling so the new name matches `RecieptItem` and `RecieptHead` around it. Fixing that spelling would be a larger, separate change. No new test is needed beyond checking that ReadRecipts still returns the same array for a sample receipts XML.